The grid's cell-editing manager can open an editor, but it has no way to close one. Nothing commits the typed value, cancels and restores the old value, raises the edit-ending and edit-ended events, or removes the editor from its cell. Edits can therefore neither finish nor be rolled back. Editing needs a public end-of-edit operation. A cancel, whether asked for by the caller or by an event handler, must restore the original value. Merged ranges must get the value in every cell. Aggregates and grouping must stay current. Calling it when no editor is open must do nothing.

The class already keeps the state of an active edit. `_editor` is the control, `_editRange` is the cell or merged range being edited, `_editCellOriginalValue` is the saved value, and `_editor_KeyDown` is the handler attached to the editor. What it lacks is the step that tears that state down. I plan to add one public method. It returns true right away when `_editor` is null, so callers such as focus loss or navigation can call it without first checking whether anything is open.

Cancellation comes first. If the grid no longer regards `_editRange` as valid, for example because rows were removed under the editor, the edit has to be cancelled rather than written somewhere wrong. Next I build a `CellEditEventArgs` and raise `OnCellEditEnding`. I fold the handler's answer in with `cancel |= e.Cancel`. That way a handler can veto a commit, but it can never turn a cancel the caller asked for back into a commit.

On cancel I restore the saved value only when the range is still valid and is a single cell, and I refresh that row's errors. On commit there are three paths. A merged range reads the value once from the editor's bindings and writes it to every cell. Each write goes through `StringToNumber` for that cell's own column, because the merged columns may have different types. An unbound column, or a row with no data item, is written directly through the grid indexer. A bound cell instead pushes the value through `UpdateBindingSource`, so validation rules run at that moment, and then it updates the row errors.

The order of the teardown is important. For the merged case I must call `NeedGroupRefresh` before `_editRange` is reset to `CellRange.Empty`, because that method probably reads the range's columns. After `OnCellEditEnded` I unhook the key handler and null the editor. I invalidate the old range before clearing it, so those cells redraw without the editor. I then pass `UpdateAggregates` a column only if `e.Column` is within range.

A grouping refresh uses `IC1CollectionView.Refresh`. It runs only when no item is still being added or edited through `IEditableCollectionView`; otherwise it waits for the row commit. While it runs I set `IsCommitting`, so other code can tell the refresh comes from here. Exceptions are caught because a snapshot source collection can throw. I still need to confirm that the grid exposes `IsRangeValid`, `StringToNumber`, `UpdateAggregates`, `IsCommitting`, `OnCellEditEnding` and `OnCellEditEnded` with the signatures I am assuming. I also need to check that `NeedGroupRefresh` exists in this class, and then wire the existing commit and cancel paths, probably in the key handling and focus handling, to call the new method.

Tests should cover these cases. With no editor open, the call returns true and has no side effects. A cancel requested by the caller restores the original single-cell value. A handler setting Cancel also restores it, while a handler clearing Cancel does not force a commit. An invalid range is never written. A merged range commit writes a converted value into each cell. An edit to a grouped column refreshes the view only when no item is being added or edited.